Opening a video element in the collections player always downloads the whole video again from its URL, even when that video was already obtained before. Playback should reuse a copy that is already available and download only when it has to, saving time and data.

Right now the player starts with an empty MemoryStream and then calls LoadVideoUtil.DownloadVideoFromUrl(videoSource) inside a try block that catches HttpRequestException. Every playback is therefore a network download. I want the choice of where the stream comes from to live in one place, a GetVideoStream helper in this class. It can probably check for an existing copy first and fall back to LoadVideoUtil otherwise. I could add branching inline at the call site, but a helper keeps that block short and lets me change the lookup later without touching the error handling.

The helper must still let HttpRequestException reach the existing catch on the download path. The local path must return a readable stream positioned at the start. PositionChangedEventArgs is ambiguous in this file, so I alias it to MediaManager.Playback's type. A test should check three things: a repeat play does not call the downloader, a first play does, and a network failure still reaches the HttpRequestException handler.